Exceptions caught in view and object event handlers are currently reported as critical errors. That overstates ordinary, recoverable failures and makes them look like fatal ones. They should be reported at regular error severity so that users and logs see an appropriate level.

Each event handler here wraps its work in a try/catch. Any exception it catches goes to aView.ErrorState.Set with AppError.Critical. The same pattern is repeated across many handler classes, and in a few places the exception is passed through anObject.ErrorState instead. A failure inside a single handler is local to that view or object, so flagging it as critical is the wrong severity. It probably drives heavier handling or alarming messages than the situation deserves.

I am changing the severity argument to AppError.Error at each of these catch sites, and nowhere else. Catching the exception and passing it to ErrorState stays the same, as does the extra CaptionBarString assignment in one handler. I am not rerouting through a shared helper or changing how ErrorState interprets Critical. That would affect other callers that may legitimately need critical handling. The edit is mechanical and has to be applied consistently, including in the extension handler that reports a known load error. Any remaining Critical uses still need a look to decide whether they are intended. A test should raise an exception inside a handler and assert that the recorded error level is Error, not Critical.